The list adapter class is named with a typo, CusotmListAdapter, and the activity code that fills the user lists refers to it under that misspelled name. The class should carry the correctly spelled name so the code reads clearly and can be searched easily.

The adapter that binds UserData items to the liststyle layout is declared as CusotmListAdapter. The activity builds it in two places: once for listView2 after wiring ListView2_ItemClick, and once for listView before attaching MyListener. Renaming the class to CustomListAdapter, including its three constructors (default, context plus list, and the IntPtr/JniHandleOwnership one), means both construction sites have to be updated or the build fails. In the adapter's GetView I also rename the local objBookings to item, because it holds a UserData, not a booking.

I'm doing a plain rename and not adding an alias or a compatibility subclass under the old name. The constructor signatures stay the same, so the call sites only need the new type name. The local variable in the second site is already called customListAdapter, so only its type changes. Other references to the old name elsewhere in the project still need a search. A build that compiles cleanly is the main check, along with a quick manual look that both lists still show logins centered.